The test host still checks the preview through the plugin's own internals: its forecast list, its cut and fill maxima, its terrain-ghost flag and a helper that finds the placement ghost. A test can pass while the grid on screen shows wrong heights or colours, and it breaks whenever those internals are reworked. The `ghost`, `preview` and `forecast` commands should report only what the player sees: the drawn meshes and their kind, the height and colour of the drawn grid, and whether the ghost is shown. The plugin's log should also be visible, and a mistyped member path should fail with a clear message.

Right now `Preview()` looks up the `SecondHoe.Preview` component and prints `SecondHoe.Preview.Forecast` (point count, `MaxCut`, `MaxFill`) along with `SecondHoe.TerrainGhost.Active`. The `forecast` command picks the nearest of `Forecast.Points` and prints its y. The `ghost` command calls `SecondHoe.Shape.Ghost(player)`. All of this is model state. None of it proves the grid mesh was built from that model, and each reference ties the host to types and members the plugin is free to rename or drop. What matters to a player is the mesh on screen and, from the tests, the "digs … · fills …" text in the window, which the existing `window` command already prints.

I'll make `preview` list only the enabled renderers on `2ndHoe_` objects. Line renderers still report their point count, and meshes report their vertex count plus `sharedMesh.topology`, so a filled surface (Triangles) can be told apart from the grid drawn as Lines. `forecast x z` moves into its own method. It finds the enabled renderer on `2ndHoe_PreviewGrid`, takes the vertex nearest to (x, z) by Manhattan distance, and prints that vertex's world height through `TransformPoint` along with its colour from `colorList`. When no grid is drawn it says "no preview mesh drawn" instead of throwing, which lets a test confirm the preview is gone after a toggle. One catch: the nearest-vertex search compares local vertex x and z against the world coordinates given. That is probably fine only if the grid object sits at the horizontal origin, so I need to look at how the grid is placed.

For `ghost` I'll read `Player.m_placementGhost` through `AccessTools.FieldRefAccess`. That field belongs to the game, not to the plugin. I'll also print `activeSelf` as "shown" or "hidden", because a ghost object that exists but is deactivated is not the same as one the player sees. The existing click test's expected strings then change from "ghost at" to "ghost shown at".

Pointing `ManualLogSource.Out` at `Console.Error` early in `Main` means plugin warnings reach the test's failure message without mixing into stdout, which the assertions parse. The host harness currently reads stdout to the end before it reads stderr. With more traffic on stderr, a full pipe could block the child, so the harness has to start reading stderr asynchronously first and use `.Result` in the assertion message.

In `Member`, a bad type name today ends up passing null to `IsAssignableFrom`. An unloaded plugin makes `First` throw, and an unknown member leaves `p` null until it is used later. Each of these should fail early as an `ArgumentException` that names the problem: "no such type loaded", "plugin not loaded" or "no such member". That way a typo in a script reads as a typo, not as a null reference.

The preview test should pin down several things. The window text carries the cut and fill figures. `preview` shows the grid as Triangles and, after a toggle, as Lines. At one fill point and one cut point, the drawn vertex height minus the 0.05 m lift matches the ground height after the click, both before and after toggling. The colour leans blue where ground is filled and red where it is cut. Once the preview is switched off, `forecast` reports no mesh drawn.